The protocol code repeats the same string and list caps as bare numbers in many message readers and writers: 24 for names, 48 for item names, 200 for reasons, 15 for party members. Both sides of every message must agree, so these limits should be defined once and used consistently everywhere.

In the lobby list entry, WriteString and ReadString for Host both use a literal 24. The same 24 shows up for names in WatchedLobby, the board rows and the recording's Player. 48 is used for ban names, 200 for reasons, and 15 for the member count. When a reader and writer drift apart, the following fields get read from the wrong offset, as the ban comment already warns. I want named protocol constants for names, item names, text and party size, and I'll switch every occurrence to them. The alternative would be a per-message constant, like BoardRow.MaxDetailLength, but these caps are shared across messages, so one place is better. The version string's 32 appears only in the recording, so it can stay as it is for now.

While I'm in these files, I'll drop the redundant (byte) cast in the Rules masking, since the value is already masked with & 15 before it is cast to MatchRules. The ban comment is misleading: the 48 limits ban name length, not ban count, so I'll reword it. The out_ local gets a clearer name. None of this should change the wire format. A round-trip test per message at exactly the cap lengths, plus a member-count overflow that still throws, should confirm that.